The beam-style single-target attacks, such as the Capeling laser and the Hotdog flame, keep the transform their damage originates from in a field with a meaningless short name, and the hit test stores its squared distance in a one-letter variable. The hit-detection code is hard to follow or review as a result. I want these names to say what the values are, across the affected attack classes, with gameplay behaviour unchanged.

In CapelingAAttack, Init looks up the child named by damageTransform under the actor. It falls back to the actor's own transform if that child is missing, stores the result in a field called tr, and parents the LaserHelper object to it. Later, the hit check takes tr.position as one end of the beam segment and the helper as the other end. It gets the squared point-to-segment distance in the XZ plane from Utils.SqDistPointSegment and compares it against hitAreaRadius squared. That value lives in l, which reads like a length, so a reader may think a plain distance is being compared to a squared radius. I'm renaming tr to damageJoint, because it is the joint the damage comes from. I'm renaming l to sqDist so the squared comparison reads correctly.

This is a rename and nothing more. The fallback to actor.transform, the helper's placement and parenting, the flattening of p1.y and the strict less-than test all stay as they are. HotdogAAttack has the same tr field with the same Init logic and uses it the same way for its FlameHelper and segment start, so I'm renaming it there too to keep the two consistent. Other attack classes may follow the same pattern and are worth checking. Nothing new needs a test, but existing hit-detection checks for these attacks should still pass, including the case where the damage joint is missing and the actor transform is used instead.